When a coin discount is active, the shop shows the reduced gem price on coin packs but still charges the full price. A player with enough gems for the shown price is turned away, and one who can pay is charged more than the label says. The discount banner also fails to appear when a slot that had it hidden is reused. Separately, a reused gachapon slot's buy button stays disabled after it has been disabled once. The price charged should match the price shown, and slot visuals should reflect the current state every time.

The slot's display code already applies `InGameCollection.CoinDiscountPercent` and shows `goldCost * (100 - discount) / 100` with integer division. Both places that act on the price use the raw config value from `ConfigReader.GetGoldData(id)[1]`: the click handler's affordability check and `confirmCoinBuy`, which repeats the check and then grants coins and takes gems. Any discount therefore exists only on the label. The comment in `confirmCoinBuy` says gems are deducted after the check passes, so the deduction probably uses the same `goldCost` local. I should confirm that once the local is discounted, the deduction follows it.

The fix is to compute `goldCost` in both places with exactly the display formula, so the shown, checked and charged amounts cannot drift apart. I could move this into a shared helper, but the display method keeps its own `goldCost` and the other two read config inline. Using the same expression in each place is the smallest change that keeps the rounding identical. Integer division rounds down, as the display already does. A zero discount leaves the cost unchanged, and 100 would make the pack free.

Two stale-state problems in the same class come from slots being reused. In the discount branch, `oldPriceText` is activated but `ExtendText` is not. If a slot had the banner hidden, it stays hidden even though its text gets set. I'll activate it alongside the old price and correct the comment. In the gachapon setup, `BuyButton.interactable` is only ever set to false, so a slot that once had `canBuy` false never comes back. Assigning `canBuy` directly fixes that.

Because the discount percent is shared state, tests must reset it to zero in the common setup, or one discounted case would leak into others. The coin-pack test should gain a discount case in which the player holds fewer gems than the full cost but enough at 50% off. The purchase must succeed, the gold must be credited and the view must move to the same tab as a normal purchase. The existing zero-discount cases stay as they are.